The particle behaviour scripts contain redundant casts. These include `as ParticleSystem[]` on the result of generic `GetComponentsInChildren<ParticleSystem>()`, `(bool)` casts before Unity object truth checks, and similar explicit casts. They add noise and compiler/IDE warnings. The code should read cleanly with behaviour unchanged.

In `KParticleFireworksBehavior`, two methods take `particlePrefab.GetComponentsInChildren<ParticleSystem>()` and then apply `as ParticleSystem[]` before looping over the systems. The generic overload already returns `ParticleSystem[]`, so the `as` is an identity conversion. It can never yield null and only draws a redundant-cast warning. Dropping it leaves the array, the null check on `particlePrefab`, and the foreach exactly as they are.

The same pattern appears in the bang and fire behaviours. Snow, rain and rocket-fire use `(bool)obj` and `(bool)sys`, where Unity's implicit bool operator on `Object` already applies. Fire also casts a generic `GetComponent<KParticleFireBehavior>()`, and rocket-fire has `(float)90.0f`. I'm cleaning these alongside, but the other behaviours probably still need a look. Because only no-op casts go away, runtime behaviour shouldn't change. A quick check is that prefabs with nested particle systems still start and stop every child.